The SIM3U156-B-GQ device model (v1.1.1) tags its system sources with the wrong toolchains. A GCC project gets neither the GCC startup file nor the shared system source. A Keil project gets the GCC startup file as well as its own. Each toolchain should get exactly its own startup file, and every toolchain should get the shared system source. Without this, generated projects don't build correctly.

Right now the constructor tags startup_sim3u1xx_p32.c with AssociatedToolchain.Keil, so Keil gets two startup files and GCC gets none. system_sim3u1xx.c is tagged Keil | Keil | Iar. The repeated Keil is a no-op, so GCC is left out of the file that the comment above it calls shared by "all three toolchains through the combined flags". The comment describes the intent correctly, but the expression doesn't match it. The related device models are being moved to one consistent scheme: retarget_arm.c and the .s startup go to Keil, the p32.c startup goes to Gcc, the iar.s startup goes to Iar, and system_sim3u1xx.c goes to All. I'll do the same here.

I'm using AssociatedToolchain.All instead of fixing the OR expression to Keil | Gcc | Iar. It says "every toolchain" directly and can't drift again through a duplicated operand. I should check that All means exactly these three and doesn't pull in a toolchain that shouldn't get the system source. The comment's claim about combined flags would then be slightly off, so it may need rewording. The retarget, arm.s and iar.s entries already have the right tags and stay as they are. A test should build the source list for each toolchain for this device and assert that Keil gets retarget, arm.s and system; GCC gets p32.c and system; and IAR gets iar.s and system.